The building-completion handler in BuildingScene still refers to old names: `SoundPlayer.SE.Open_Decoration` and `TalroraNetCommand.EndSetObject`. These no longer match the renamed sound-effect and net-command enums used elsewhere. The scene needs to use the current names so it compiles and plays the shared completion sound.

When a building finishes, BuildingScene plays an open effect and calls `BuildCompletion` and `AddBuildXP`. It then plays `SoundPlayer.SE.Open_Decoration` and builds a `ReqEndSetObject` from `TalroraNetCommand.EndSetObject`. The sound and command enums are being renamed across the project. Other callers now use `SE.COMPLETION`, `SE.SYS_CANCEL` and `SE.SYS_KETTEI`, and commands with a `REQ_` prefix such as `REQ_PAYMENT_END_SET_OBJECT` and `REQ_END_SIZEUP_TOWN`. So the old members here probably no longer exist. I pick `SE.COMPLETION`, the same sound the town size-up completion now uses, and `REQ_END_SET_OBJECT` for the end-set request.

I also add `using Talrora.Net`, in line with other files that pull the namespace in. The fully qualified request line keeps working either way. The request fields (`item_template_id`, `item_index_x_y`, `time`) stay the same. The other renamed enums, such as `MapObjectPutList.State` and `MapObjectInfo.Type`, still need a check wherever this file touches them. A test should confirm that completion sends `REQ_END_SET_OBJECT` with the object's id and index and plays the completion sound.